Across the BUS data-access classes, many methods assign the result of ExecuteReader or ExecuteNonQuery to a local variable only to return it on the next line. This is noise in the code. Return the result directly, keeping every method's behaviour and return values exactly the same.

In this file, three methods follow the same pattern inside a try block. One builds a command, adds the optional @cn parameter when columnName is non-empty, stores cmd.ExecuteReader() in sdr and returns it. The other two call openConnection, store cmd.ExecuteNonQuery() in retVal and return it. The locals are never read anywhere else, so returning the call directly is equivalent. Exceptions still reach the same catch blocks. Reader ownership and connection handling stay exactly as they are: where openConnection was called before, it still is, and where it was not, it still is not. I am not going to fix connection lifetimes or change the fallback values returned from the catch blocks here. That is a separate change.

The same cleanup goes into the sibling BUS classes so the style stays consistent. Nearby comments about caller-owned readers stay untouched. There is no logic change, so existing tests only need to keep passing. Beyond a build, it is probably worth one check that a non-query still returns the affected-row count.